Highlighted icons do not show up when an icon path has a dot somewhere before the file extension, for example in a directory name. Such a path comes out mangled instead of getting "Highlight" just before the extension, which is where the selection dialog looks for it. Separately, a tree node with no path should be skipped when entries are added to the list, not passed along.

Right now the code builds the highlight variant of an icon by finding the first dot in the full path with IndexOf and inserting "Highlight" there. That only works when the sole dot is the one before the extension. A path such as a folder named "v1.2" or "kb.data" gets the suffix spliced into the directory name, so the file looked up never matches the one SelectionDialog expects. Searching with LastIndexOf puts the suffix right before the extension, which fits the stated convention (icon.ico becomes iconHighlight.ico). A path with no dot at all still gives -1 and is left alone, as before. One edge case is a dotted directory with an extensionless file name, which would still be misplaced, but those probably do not occur for icons.

The other issue is that AddToList(path, al) is called even when path is null. Guarding it with a null check avoids handing a null key to AddToList. The recursion into child kTreeNodes still runs, so children with real paths are still collected. Tests should cover a path with a dotted directory, a plain path, and a node with a null path that has children.